The alliance screen has no test that opens it the way the client does. I want one: the screen lists an open alliance with its name and member count out of the cap, joining it from the card's dialog works, and the screen then shows the alliance.

The test configuration builds its alliance section, GPF, with MaxAllianceEnergy, the AllianceEnergy timer and an empty TitanLootTiers list, but it leaves MaxMembers unset. The new alliance screen test expects the card to read "1/50" and, after joining, the view to read "2/50". Those figures come from the member cap in the game config, so the shared config has to set MaxMembers to 50. Left unset, the cap would probably be zero and the member count would render as "1/0".

I'm setting the cap in the shared config rather than overriding it inside the new test, so every alliance test sees a realistic limit. The other alliance tests probably don't depend on a cap of zero, but I still need to check that none of them do. Several other pieces need work alongside this: host templates for the selector, input field and activity layout, and the list no longer calling KF itself after Layout. The test should pin down the "n/50" text both before and after joining.